The message packet classes use confusing local names. In this class, `getAnalyzeMessagePackage` keeps the bytes of `RAE` in a local called `REA`, which is also the name of a field, and the parse code has needless casts. Readers should see at a glance which field each byte array holds, and the output must stay byte-for-byte identical.

`getAnalyzeMessagePackage` turns `RAE` into two bytes with `CallBackForm.intToBytes2` and stores them in a local named `REA`. The class also has a field `REA`, which the parse path sets from `pack[0]`. So inside this method the local hides the field. A reader can easily think `REA` is being serialized when it is really `RAE`. I will rename the local to `RAEbyte`, the field name plus a `byte` suffix. That is the same pattern I'm using in the sibling classes (`REAbyte`, `SPAbyte`, `DIDbyte`), so the naming stays consistent across the packets. The parse line `REA = (byte)pack[0]` casts a value that is probably already a byte, since the sibling parsers assign `pack[...]` into byte arrays with no cast. Dropping the cast there, and in the other parsers, is just cleanup.

None of this should change behaviour. The two bytes still come from `RAE` through the same helper and in the same order. The 16-byte NUI copy and its length requirement are left alone, and so is the byte order of `intToBytes2`. A test should check two things. For fixed field values, `getAnalyzeMessagePackage` must give the same bytes as it does today. Parsing a packet must still set `REA` from its first byte and return true.